The byte-array copying in the transaction token code, and in the same style across the arm40 sources, is cluttered with redundant casts to System.Array. That makes it harder to read and review. We want a cleaner equivalent with identical behaviour and no functional change.

In this file, two places copy bytes with Array.Copy. One copies the tail of bytes starting at offset into a freshly sized byteArray. The other copies the first tokenLength bytes of byteArray into a new array. Both arguments are cast explicitly to System.Array. Those casts do nothing, because every array already converts implicitly to System.Array, so the same Array.Copy overload gets chosen either way. Dropping them leaves the offsets, lengths and destination arrays exactly as they are. Bounds behaviour does not change, including any exception when offset exceeds bytes.Length.

I'm applying the same cleanup across the related files, along with removing temporaries like conditionResult and returnResult. Where a source is an object element such as buffer[2], the cast has to stay, because it is real there. A test only needs to pin down that the copied contents match for both paths, at zero and nonzero offsets.